The local Flush helper in the block layout code builds the anonymous block wrapper for a run of inline children by hand, setting up its element and style property by property. Other places that wrap runs probably need the same setup. It should be done once, in one shared place, with no change to layout output.

Right now Flush makes an Element named "#anonymous" and gives it a fresh ComputedStyle.New(). It sets Display to Block and copies WhiteSpace, TextIndentValue and TextAlign from the container. Then it appends each run node to the wrapper and adds a BoxItem whose Run is the wrapper, whose AnonymousSources is the original run and whose Style is the wrapper's style. That setup is inline and ad hoc. Any other site that wraps a run would have to copy it, and the copies could drift apart.

I'll move the work into a FlushBoxRun(run, items, container) helper and have Flush call it before it clears run. The helper has to produce exactly the same item: same inherited properties, block display, AnonymousSources set, and no El, so margins stay at zero. I'll update the comment to say the run becomes an anonymous block item in the container's anonymous style. I still need to check that FlushBoxRun exists with that signature and keeps the same property set. A test should wrap mixed inline content in a container with non-default white-space, text-indent and text-align and check the layout is unchanged.